Date fields set through SetProperty (DateStarted, DateEnded, LastModifiedDate) are converted to UTC before they reach their property setters. The setters probably convert again. The comments disagree on whether times get shifted twice. Each of these values should be converted to UTC exactly once, in one clear place, the same way across all business objects.

In the else branches of SetProperty, each date value goes through Convert.ChangeType and then ToUniversalTime before it is assigned. The comments next to these calls say the setters call ToUniversalTime again, but they contradict one another. Some say an Unspecified value is shifted twice, others say the second pass does nothing. In .NET, ToUniversalTime on a Utc-kind value is a no-op, so the second call most likely changes nothing. The real problem is that the conversion is duplicated and some of the comments are wrong. One case does matter: DateTime.MinValue is converted before the setter's MinValue check sees it, so clearing the field by passing MinValue can fail in some time zones.

I am leaving the setters alone and removing the pre-conversion, along with the misleading comments, so the setter is the single point of conversion. This only holds if every one of these setters really converts to UTC, so that needs a look for each type. The same pattern appears in many business objects and should change in all of them together. Tests should cover Utc, Local and Unspecified inputs, each ending up as exactly one correct UTC value, and MinValue still clearing the field.